Test names across the suite carry short codes like S1_, S4_, P8_, N1_ or F2_ in front of the readable part, and the save games that tests create are named after those same codes, for example "S2 " or "P10 " plus a random suffix. The codes mean nothing to anyone reading a test list or a leftover save folder. They also drift out of step, since several unrelated tests share a code. I want tests named only by what they check, and the saves they create to carry one plain, uniform label.

In the dev console tests each [Fact] method name starts with a code such as S1_, S2_, S3_, S4_ or S5_ before a descriptive phrase. Tests that need a saved game build a name like "S2 " or "S4 " followed by six characters of a GUID, then clear it up in a finally block. There is also a static helper called S4 that holds the body of the path-debugger test. The codes carry no meaning the readable part of the name lacks. The same code is spread over unrelated tests: S1 covers both the cheat commands and the free camera. A helper named after a code tells a reader nothing about what it does.

The fix is to drop the prefix and keep the descriptive tail as the whole method name. I could put the codes into a trait or a category attribute instead, but nothing appears to rely on them for grouping, so plain removal is simpler. For the save names I'll use the literal "test " followed by the same GUID slice. Uniqueness still comes from the GUID, so parallel or repeated runs shouldn't collide, and the finally cleanup is unaffected. I'll rename the S4 helper to ShowPathRegions, which describes what it checks, and update its one call site.

The edge case is a name clash after stripping prefixes. Within this class the tails are all distinct, and in the other test classes they look distinct as well: the Building class's TaskbarIconsStartAndStopTheirDesignation differs from the Dialogs class's TaskbarIconsStayPressedWhileInUseAndGreyOutWhenDisabled. Even equal names in different classes would compile, but they'd read poorly in a runner, so I'll check them. The same cleanup applies to the HUD, items, building, dialogs and energy tests. Any filter scripts or docs that select tests by these codes probably need a look too.

No behaviour changes, so the suite itself is the check. Every renamed test must still be discovered and pass. Test-created saves should now appear under the "test " prefix and still be deleted afterwards.